The Itaú 240-column payment files we generate pad numeric fields with blanks, not zeros. Every record type has this problem: file header and trailer, batch header and trailer, and detail segments such as O, W and Z. It hits bank code, batch code, record type, sequence number, movement type, dates, amounts, quantities, registration numbers, branch and account. The CNAB 240 layout expects numeric columns right-aligned and zero-filled, so a short value leaves leading spaces where the bank expects digits. I want every numeric field in these records written zero-padded to its exact width, so the files follow the layout and column positions stay the same.

Each record class in the pagamentos._240 namespace describes its columns with a PropertyData attribute. It takes a starting column, a width, and a ComplementEnum that tells the writer how to fill a value shorter than the width. Right now every numeric field in the segment class I'm looking at uses ComplementEnum.Brancos. That covers CodigoDoBanco (1, 3), CodigoDoLote (4, 4), TipoDeRegistro (8, 1), NumeroDoRegistro (9, 5), TipoDeMovimento (15, 3), DataVencimento (96, 8), QuantidadeMoeda (107, 15), ValorAPagar (122, 15), DataPagamento (137, 8), ValorPago (145, 15) and NotaFiscal (163, 9). So a lot number like "1" comes out with space padding instead of "0001", and the bank's validator would probably reject that.

The cause is just the wrong complement on numeric fields. The attribute already supports the right behaviour through ComplementEnum.Zeros, so I don't need a new padding mode or any per-property formatting in the getters. Changing the enum value on each numeric field is the smallest fix. It keeps every start column and width exactly as they are, and the comments say those must stay fixed. An example is ValorPago, which sits directly after DataPagamento.

I also considered changing the writer's default, or treating any property marked "Double" as zero-padded automatically. I'm not doing either. Both would quietly affect alphanumeric fields that genuinely need blanks, such as names and free text. Setting the complement field by field keeps the intent visible at the declaration.

The edge cases need care. The "Double" fields with two implied decimals (QuantidadeMoeda, ValorTitulo mapped to ValorAPagar, and ValorPagamento) must come out as zero-filled digit strings. The comment's example is 1234.5 becoming 123450 padded to 15 columns. With Zeros, I expect that to be 000000000123450, assuming the writer pads on the left for Zeros; that needs a check. Dates left unset would now render as zeros rather than blanks, and I think the bank accepts that for unset numeric dates. NotaFiscal has no MapAttribute, so when the caller doesn't set it, it becomes nine zeros. TipoDeMovimento is three columns fed from TipoMovimento, and padding doesn't help with overlong values. The comment notes truncation depends on the writer, and that stays as it is.

The same fix has to go everywhere the layout has numeric fields. That includes:
- the batch header (TipoDePagamento, FormaDePagamento, LayoutDoLote, TipoInscricao, Inscricao, Agencia, NumeroConta);
- the other detail segments;
- the file trailer (QtdeTotaisDeLotes, QtdeTotaisRegistros);
- the batch trailer (QtdeTotaisRegistrosNoLote).

I'll go through the remaining record classes for any leftover Brancos on numeric columns. Alphanumeric fields such as names and filler must keep Brancos.

A test should write each record type with short numeric values and assert two things: the exact zero-padded substrings at known positions, for example columns 4-7 for CodigoDoLote and 9-13 for NumeroDoRegistro; and that each line still has the full 240 columns. It should also cover one amount case, a value with two implied decimals landing zero-filled in columns 122-136, plus an unset optional numeric field rendered as zeros.